The upload classes guard each job with a static lock object, and those locks are named obj, obj1, obj2 and obj3. A name like that says nothing about which job the lock serializes, and the same name means different jobs in different classes. Give each lock a name that says which job it protects, so its scope is clear at the point of use.

In this class there are two static readonly lock objects. obj1 serializes the entry/exit record sender, which sends at most 5 entry and 5 exit records per call. obj2 serializes UploadVehicleRequest. The comments already say what each lock is for, but any `lock (obj1)` call site gives no hint of that. Across the project the numbers also mismatch: in one class, obj2 guards upload_month_delete while obj3 guards UploadInOutData. That invites someone to reuse the wrong object and accidentally serialize two unrelated jobs together. I'll name them accessRecordLock and vehicleRequestLock, and give the sibling upload classes matching names such as inOutDataLock.

This is a pure rename. Each lock stays its own separate object, and each stays static readonly. Merging them into one shared lock would change which jobs can run concurrently, so I won't do that. The only risk is a leftover reference to an old name. The compiler catches that, so a clean build is the real check. Beyond that, a test could confirm that the two jobs still don't block each other.